On the chemical composition constraints page, a user may tick the maximum-atoms-per-unit-cell limit, type a value, and then open a saved crystal extraction file from the menu. If that file sets no such limit, the page should show it unticked, and the extractor should be back to its default of no limit (ushort.MaxValue). The value typed earlier must not carry over. At present nothing checks this. Values left over from the page could quietly narrow an extraction the user thinks is unrestricted, so this path needs coverage that fails when it breaks.

The existing tests run CrystalExtractor.Execute through FormDriver.Run. They record each modal page by type name and act on it through Find and Click. FormDriver has no way to use a menu item or to answer the file dialog that a menu opens, so the open-file path cannot be driven at all yet. I am adding ClickMenu, which walks the MenuStrip items recursively and clicks the one with the given name. I am also adding OpenFile, which types the path into the dialog's editable combo box and presses the button labelled "Open". Going through the real menu and dialog is the point: the problem is what the page shows after a user loads a file. Setting ChemicalCompositionConstraints directly would skip that.

For the test, I write a temp file with CrystalExtractionFileWriter from a fresh ChemicalCompositionConstraints, so it carries only defaults. I select the composition form type. On the page I tick maxNumAtomsConstraintCheckBox, set maxNumAtomsUpDown to 5, and open the file. I then read whether the checkbox is cleared before closing the page. The test pins down three things: the page sequence (the composition form, then the dialog), the unticked box, and MaxNumAtomsPerUnitCell back at ushort.MaxValue. Whether the load code itself needs fixing still needs a look.

There is an edge case. If the dialog step never dismisses the dialog, the timer would wait forever. So I close any page that stays current for more than 30 seconds and record "stuck", which makes the page assertion fail instead of hanging the run. Also, File.Delete runs only if the assertions pass, so a failing run leaves the temp file behind.